The CRC routine VypocitejCRC modifies the byte array it is given, incrementing every byte as it computes. Callers have to pass defensive copies, or the outgoing command bytes get corrupted. The CRC calculation should leave its input untouched, so callers can pass the real buffer directly.

Right now VypocitejCRC XORs each byte into u16CRC with data_[i]++. The XOR uses the original value, so the checksum is correct, but every byte of the caller's array is left one higher afterwards. To avoid sending altered bytes, the send path copies cmd_fin into a temporary array p before computing the CRC. The comment on the routine says other callers pass a copy or a temporary list as well. I'll remove the post-increment so the routine only reads its input. Wrapping it in yet another copy inside the function would hide the problem, but the mutation itself is pointless.

Since the value XORed in does not change, the CRC results stay identical. The send path can then drop its copy and pass cmd_fin directly. I should still check the other callers. One that wrongly relied on the incremented bytes would now behave differently, and one that copies could be simplified. A test should assert that VypocitejCRC returns the same CRC as before for a known frame and leaves the input array byte-for-byte unchanged.